Numeric values read from the fiscal XML come out wrong, or fail to parse, on servers whose culture uses a dot as the decimal separator. The getFloat helper only behaves on comma-decimal machines. The XML always uses a dot, so parsing should give the same result no matter how the machine's regional settings are configured.

Today getFloat finds the named element and replaces every '.' in its value with ',' before calling Convert.ToDouble with the current culture. On a comma-decimal culture "12.50" becomes "12,50" and parses as 12.5. On an en-US style culture, though, the comma is a group separator, so "12.50" probably comes back as 1250. The real cause is that the parse depends on the thread culture, while the XML format always writes a dot. The helper returns 0.00 when the element is missing and still throws on an empty value. Both stay as they are.

I could keep the swap and pass a fixed comma culture. It is cleaner to drop the replacement and parse the raw value with CultureInfo.InvariantCulture, which matches how the XML actually writes numbers. Purchase and Sale, which handle less strict input, swap commas to dots first. Here the source is fiscal XML, so no comma should appear. The same fix goes into the matching getDouble helper and the LayoutVersion comparisons. A test should parse "12.50" and "1234.5" under both pt-BR and en-US cultures and expect identical results.